On the quick-planning page there is no way to open the comments for a leg chosen in the leg list. The comments panel that appears after a leg is entered reads the leg before the current one, so after an earlier leg is edited it can show or save the wrong leg's text. The panel also needs working save and erase actions, and pressing Enter should finish the entry. Comments must land on the leg the user actually picked.

Right now, once a leg is entered, the cmt section disables lboQP, cmdContinuePlanning and cmdExitQP, shows frameLegComments and loads txtLegComments from LegComments(Leg - 1). That index assumes the leg just entered is always the newest one. When someone goes back and edits an earlier leg, Leg - 1 points at the wrong leg. The leg list already selects the leg after entry, so EditLeg is the index that matches what the user sees. I'll switch the cmt load to EditLeg and have every save go through EditLeg too. I could recompute from Leg, but that only works for new legs, so it isn't enough.

I also want a button that opens the same panel on demand for the selected leg. It runs MenuDisable, locks the same controls and loads LegComments(EditLeg). Saving writes the text back to the leg and then closes through cmdCancelComments_Click. I still need to check that the cancel handler re-enables the menus, the list and both buttons, so the on-demand path doesn't leave the menus disabled. Erase clears the text and reuses save. In the textbox, Enter is swallowed and moves focus to the save button, the same way the pilot and summary comment boxes in TripPlanning work, so each comment is a single line. I should also check what EditLeg holds before any leg has been selected. Tests should check a few things: editing leg 2 after leg 3 exists saves to LegComments(2), erase leaves the leg empty and closes the panel, and Enter doesn't insert a newline.